When a utility building is selected on the map, the window offers only the upgrade controls. Players cannot relocate utilities, while shops, parks, factories and storage buildings can all be moved. Utilities should be movable too, but still not sellable.

The switch in MapWindow picks which sub-panels to show based on the building type. TYPE_UTILITIES currently passes only gobjUpgradeUI to SetSub, so the move button stays hidden. Storage already uses SetSub(gobjUpgradeStorageUI, gobjMoveBtn), which is the same shape I want for utilities: upgrade plus move, with no sell button. I'll add gobjMoveBtn to the utilities case and leave gobjSellBtn out on purpose. I could let utilities fall through to the default branch, but that would drop the upgrade UI and add selling, so an explicit case is the right choice.

Showing the button does not guarantee the move works. Other code, probably the placement or move handler, may still reject utilities or assume that movable buildings are sellable, and that needs a look. A test should select a utility and check that the upgrade UI and move button are visible and the sell button is not. It should then complete a move and check that the building's new position is kept.